When a folder page is open on top of the tabs and the user answers the file permission prompt, the files view behind it also tries to open its stored file, alongside the folder page. Only the page on top should respond to the answer, and the hidden view should stay quiet.

The files view subscribes to the "TryOpenFileAfterPermissions" message and, whenever it arrives, re-runs DisplayLoadedFileOrURL on its stored _SelectedFile, _ResourceURL and _FileData. A folder page pushed over the tabs handles its own permission prompt and probably sends the same message, so this subscriber fires too. That reopens a file the user didn't just ask for, on a page they can't see. The simplest fix is to have this handler return early unless ParentTabbedView is the last entry in its Navigation.NavigationStack, which I check with LastOrDefault and which needs System.Linq. I keep the subscription itself and the stored fields as they are. Renaming the message per page would touch every sender, so I'd rather not do that.

One edge case is an empty stack, where LastOrDefault returns null and the handler simply does nothing. A test should open a folder page, answer the prompt, and check that only the folder page opens its file. It should then pop back to the tabs and check that answering the prompt there still opens the tab's file.